In AlternateLevelRandomizer, several loop variables and parameters are named after the wrong kind of thing. A variable is called `button` while it walks `buttonWires`, which holds wires that may or may not be buttons. A variable is called `gate` while it walks `allSwitches`. A parameter is called `ho`, which says nothing. Anyone tracing the circuit-solving logic has to keep translating these names back to what they really hold. The names should say what each variable contains, so the solver reads correctly. Behaviour must stay exactly the same.

The solver in AlternateLevelRandomizer walks circuit pieces in several loops, and the names point the wrong way. When `buttonWires` is enumerated while building `currentCheck`, the element is called `button`, though the body indexes `buttonWires [i]` and never uses it. The helper that expands the input string also pulls `buttonWires [i]` into a local named `button`, then checks whether its name contains "BUTTON". So the variable is by definition sometimes not a button. Its non-button case looks it up in `wireAssocations` to get the gate that drives the wire. The right name is `wire`.

The switch-resolution loop iterates `allSwitches` with a variable named `gate`. It passes that variable to `getValueForSwitch`, keys `switchLocations` on its hash code, and adds it to `excludedGates`. The nearby comment already speaks of switches being added to `excludedGates`, and it is easy to confuse this loop with the real gate loop around it. I'll call it `sw`. `printSingleSolution` takes a `Hashtable ho`, and `singleSolution` describes what it receives.

I'm choosing renames over restructuring. For example, I could drop the unused foreach variable in the first loop and turn it into a plain counted loop, but that changes the control flow around `i`, and I want this pass to stay purely textual. The `excludedGates` collection keeps its name. It really does gate exclusion for both kinds, and renaming it would spread the change further. Inside the helper, `gate` stays as the name for the object fetched from `wireAssocations`, because there it really is a gate. The misspelled `wireAssocations` field is left alone as well.

I also need to check collisions. The new `wire` local in the helper must not clash with another `wire` in that scope, and `sw` must not shadow anything in the enclosing method. Both still need a quick look when I make the edit. The sibling LevelRandomizer and GateManager get the same style of cleanup, so the naming stays consistent across the randomizers. No test should see any difference. Existing level generation should produce identical solutions for the same seed, and a compile plus one generated level is enough to confirm that.